The main window has a single status line at the bottom, and two unrelated kinds of information share it. One is which device is connected and whether it uses CRC. The other is which file is currently loading. When a file starts loading, its message replaces the port description. A connect or disconnect then replaces the loading message in turn. The user can never see both at once. The window should show the connection state and the current request side by side, each in its own place, so that neither one hides the other.

Today MainForm has one Label, statusLabel, docked at the bottom. Four things write to it. ShowPort writes the device name plus ", CRC" or ", no CRC". The DeviceUnConnected handler writes "Device not connected". SearchDevice writes "Device not found" when no device answers. FileProgressStart writes "Loading " followed by port.GetQueueTekFileName(). Whichever of these fires last wins, so the port description disappears as soon as a file transfer starts. That lost information is exactly what I want to fix.

I could keep two Labels both docked at the bottom. That stacks them vertically, takes extra height next to the progress bar, and looks improvised. A StatusStrip is the standard WinForms bar for this job. It holds several ToolStripStatusLabel items on one row, and it docks itself at the bottom, so I don't need to set Dock on it. I'll add two items, portLabel and requestLabel. Every connection-related write goes to portLabel: ShowPort, DeviceUnConnected and the not-found branch in SearchDevice. Only the FileProgressStart message goes to requestLabel. The progress bar stays docked at the bottom as before. Controls.Add order decides docking priority, so I'll add the strip where the old label was added to keep the same vertical layout.

requestLabel is never cleared here; it keeps the last "Loading ..." text after ProgressBarStop. That matches what the old label did, and I'll leave it as it is. The marshalling of these event handlers is also unchanged. I still need to check whether MySerialPort raises them from its threads without invoking onto the UI thread, because ToolStrip items have the same cross-thread rules. A manual check should confirm that after a device connects and a file load begins, both texts are visible at the same time. It should also confirm that a disconnect updates only the port text.